The test harness has no coverage for the menu and profile screens: the profile boards, calendar steppers, the events toggle and the letter. Tests touching the second or third profile slot, or relying on a click passing a non-GameObject sender, fail or leak state between tests. They need to run in isolation.

Today the scene reset in Scene seeds the random generator, sets currentProfile to 0 and replaces only profiles[0] with a fresh PlayerProfile. A screen test that selects profile 1 and edits its name, time and points would leak that data into later tests. It could also hit a missing slot, depending on how the savegame array starts out. So I'll rebuild all three profiles on every reset. I'll also zero InGameMenu.alpha, because a fading menu left over from an earlier test would otherwise change what the next one draws. Three slots matches the three profile boards the tests expect; if the savegame ever holds a different count, this has to be revisited.

The Probe helper's Click takes a GameObject, but components probably send Click with other Object types. Widening the parameter to UnityEngine.Object keeps the logged name and still handles null as an empty string.

Separately, ShowLetter.OnEnable should return early when its data is still null, so that adding the component in a test doesn't read the profile too soon.

The new tests should pin down several things:
- Selecting board 2 makes profile 1 current and moves the board.
- Typing into the name caps it at 11 characters.
- Backspace edits the name, and Return stops editing.
- An empty profile 0 shows as "Empty".
- The calendar wraps from month 11 to January only while it is in front of the camera.
- The events toggle follows useEvents.
- The letter shows once, then hides after a key press.